In TetheredObjectController, the local vector holding the tether correction is named `normalizedDirection`, but it is not normalized. It is the actual displacement applied this step. The name misleads anyone reading or changing the tether logic and should describe what the value really is.

The tether code builds a vector from `m_direction` scaled by `distanceToMove / distanceToTarget`. Its length is therefore the distance to move, not one. The comment above it says so: 8 away with 5 desired moves 3 closer. That vector is added to `myPos`, either through `m_rigidBody.MovePosition` or by setting `transform.position` directly. Calling it `normalizedDirection` suggests a unit vector. A maintainer could easily "fix" it by multiplying by a speed, or normalize it again and break the tether distance.

I'll rename it to `moveStep` and update its uses in the rigidbody and plain-transform branches. The arithmetic stays the same, so behaviour should not change. The character-controller branch has no reference to this variable in the lines I'm touching, but I should still check it. The variable is a local, so nothing outside this method depends on the name. No new test is needed beyond confirming the script still compiles and the object still settles at the desired distance.